The monthly device online-time report export ("设备在线时长月度报表") no longer builds against the NPOI version the project now uses, because the old upper-case alignment and colour names are gone. It should build again and produce the same workbook as before: centred data and header cells, and the "全月在线总时长" label in the month row left-aligned in red. Other Excel exports in the manager have the same problem and need the same fix.

The report builder sets up its styles with HorizontalAlignment.CENTER and VerticalAlignment.CENTER for the shared m_CellStyle, and with HorizontalAlignment.CENTER alone in createHeadCell. The month-total row uses HorizontalAlignment.LEFT and a font coloured HSSFColor.RED.index. The NPOI API we now build against names these Center, Left, Red and Index, so every use has to be renamed. None of the formatting should change. Bare HorizontalAlignment is probably also ambiguous in these WinForms files, since System.Windows.Forms has an enum of the same name. So I write NPOI.SS.UserModel.HorizontalAlignment out in full. VerticalAlignment has no such clash, so it stays unqualified. A using alias per file would also work, but the other export pages get the same full qualification, and I want one form across all of them. That includes the log export, which already uses Center but still needs the qualifier.

The rest stays as it is: headFont.Boldweight, FontHeightInPoints, and the cell and row layout. The only goal is a clean build with the same output. Other NPOI calls elsewhere in the project may also have been renamed and still need a look once the build runs. A test should export a small report and read it back. It should check that the data cells are centred both ways, that the header cells are centred horizontally, and that the month-row label cell is left-aligned, vertically centred, with a red font.